The chat window crashes or misbehaves in a few everyday situations. A friend whose name is a single word, like "Dan", breaks the chat history, incoming messages and the "is offline" notice. Wall Post only recognises a video if its extension matches in exactly the expected case, and fails on a file with no extension at all. Post Photo with no friend under the pointer goes ahead anyway. Status times read "1.7316 days ago". Signing in again can leave the owner's details stale. All of these should just work.

Everywhere a friend's first name is shown, the code takes `Name.Substring(0, Name.IndexOf(' '))`. For a one-word name `IndexOf` returns -1, and `Substring` throws. That happens when the history opens, when a message arrives in `AddMessage`, when the history is loaded for a tab, and when `checkTabs` writes "is offline." The same pattern appears in the other chat form. I'll use `Name.Split(' ')[0]` in every one of those places. It returns the whole name when there is no space and the first word otherwise, so multi-word names behave as before. I'm not adding a helper for this. The expression is short, and both forms already repeat the inline form.

In the sign-in refresh, the branch that copies `Inbox`, `LastUpdated`, `Name` and the other fields onto `mostab.o` is guarded by `mostab.o.UserID != 0`. That tests the stale object, not the fresh one. If the old owner has no ID, it never gets refreshed. If the freshly loaded owner has none, it still overwrites good data. The guard should test `facebook.Owner.UserID`. The other form has the same guard and needs the same correction.

For Wall Post, `fN.Substring(fN.LastIndexOf('.'))` throws on a name without a dot, and it compares case-sensitively, so ".AVI" isn't taken as a video. I'll use `Path.GetExtension(fN).ToLowerInvariant()`. That gives an empty string when there is no extension. This relies on `ext` holding lowercase extensions as separate entries. If it were one string, `Contains("")` would be true and an extensionless picture would be sent as a video, so I need to check how `ext` is built. In the photo branch, `getUid(sender)` can yield 0 when no friend is under the pointer. The code then goes on to build a `PictureBox` for nobody. Returning right away on 0 stops that. Whatever message the user sees presumably comes from `getUid` already, and I need to confirm that before relying on it.

`relative_time` uses `diff.TotalDays > 1`, which sends anything over a day into the plural branch with a fractional count. The `Math.Floor(diff.TotalDays) == 1` branch beneath it then only ever matches exactly one day. Testing `TotalDays >= 2` and printing `diff.Days` gives whole numbers. The range from one day up to two days then falls through to "1 day ago", and the hours branches below are left untouched.

The other form also closes its registry keys after reading them, and guards its search phrase with a lock. Those changes belong to that file. This file only needs the name, owner, extension, uid and relative-time fixes.

Tests should cover a friend named "Dan" chatting and going offline in both windows. The tab should read "Dan:Hi" and "Dan is offline.", and `ChatForm` should keep its `infoLabel` next to the offline label. Wall Post should treat an upper-case video extension as a video and a picture without an extension as a photo. Post Photo with no friend under the pointer should leave no picture behind. A quick check of `relative_time` at 1.5 and 2.5 days would pin "1 day ago" and "2 days ago".